When SQL text is converted so that string literals get the N (Unicode) prefix, a literal holding an escaped apostrophe, such as 'it''s', is mangled: a prefix ends up inside the literal, which breaks the SQL. Only the literal's opening quote should get the prefix.

The routine walks the text character by character. The first quote sets should_we_save_char and starts buffer_string. A later quote whose prev_char is not "'" closes the literal. At that point, if actuall_acumulated_string already ends in "N", the buffer is appended as it is. Otherwise the other branch probably adds the N. With a doubled quote, the first of the pair closes the literal and the second opens a new one whose prev_char is "'". When that piece closes, the accumulated text ends in a quote, not "N", so the fragment is treated as a fresh literal and probably gets its own N, which lands in the middle of the string.

My fix is to note, when a literal opens, whether prev_char was "'" and store that in continues_literal. A piece flagged this way is appended unchanged, just like one that already has a leading N. I keep the existing closing condition instead of rewriting the scanner. Tests should cover 'it''s', a literal that already has N and contains a doubled quote, a plain literal, and two separate literals with text between them.